Every wizard test class builds its own GeoPackage fixture with the same block of OGR calls: create the directory, delete any old file, register drivers, create the data source, add the layer, fields and features, dispose. Each class also keeps a private copy of the output directory and borrows OpenRows and Finish from other test classes by qualifying them with those classes' names. The copies are drifting apart and are tedious to read. The wizard 24 tests should declare their point fixture in one line and call the common helpers directly. The same fixture data and the same assertions must be kept.

Today Wizards24Tests has its own Dir, taken from ProgramTests.Dir, and a MakeGpkg function. That function creates z24.gpkg from scratch with a point layer pts holding a real field z and an integer field code. It writes one feature at POINT (1 1) with z set to 2.5 and code left unset. Pts is that path plus "\pts". The row-opening test and the two Finish assertions reach into Wizards11Tests for OpenRows and Finish. The Wizards9, 21 and 25 test classes carry the same fixture boilerplate in slightly different forms, and Wizards9 borrows its helpers from Wizards8Tests instead.

I am moving this plumbing into one shared place that every wizard test class can see unqualified. That place holds Dir, OpenRows and Finish, plus a fixture builder called AddLayer. AddLayer takes the file name, the layer name, the geometry type, an EPSG code where 0 means no spatial reference, a compact field spec such as "z:Real code:Integer", and features written as WKT followed by pipe-separated values. It returns the GeoPackage path, so the fixture becomes a single initializer. I prefer a declarative string form over a builder object or per-class overrides. Most fixtures are one layer with one or two features, and a string reads much like the old comment describing it. I keep OpenRows and Finish as they are. Promoting them is better than having classes point at each other, which ties each test file to whichever class first defined the helper.

For the edge cases, a feature string that supplies fewer values than there are fields must leave the rest unset. Here "POINT (1 1)|2.5" sets only z, which matches the old fixture. Wizards21 relies on empty slots between pipes in the same way. Wizards21 also adds three layers to one file, so AddLayer must not delete an existing file on each call. It probably needs to recreate the file only the first time in a run, which I still have to check in the helper. Dir is still used here, for example in the pp24.shp result path, so the shared Dir must resolve to the same directory as ProgramTests.Dir.

Besides this class, Wizards9, 21 and 25 move to the same helpers. Any other class that qualifies OpenRows or Finish with another test class's name probably needs the same change, and the helpers' old home has to expose them to all of them.

No new test is needed. The existing assertions are the check: the row-opening names, the "ERROR!" and " Polygon layer not created, Check inputs and Retry " results, and the empty ResultPath must all still hold. That shows the fixture content and the helper behaviour are unchanged.